The CtrlData classes still log exceptions through the old static InfraStatic.Log entry point. They also pull whole namespaces into scope with plain using directives for the infrastructure, controller and logic factory and static layers. The static helpers are moving to an accessor pattern, and this file no longer lines up with that. Error logging in its catch blocks has to go through the public infrastructure static's current instance, and each layer's namespace should be referenced explicitly, so that lookups are unambiguous and the file compiles and behaves like its sibling classes.

Right now every catch block in this class calls InfraStatic.Log.AddException(m_LogType, ex). That includes the constructor-style initialiser, the method that builds a tmpCtrlMetaDataUFProfileDefinition, and the comparison returning bRes. The type name resolves only because the InfraStaticPublic namespace is imported with a plain using. The same pattern runs through the other CtrlData classes, and they are being moved to reach the static layer through an Instance accessor, for example InfraStaticPublic.Instance.Log and CtrlStaticInternal.Instance.FilterEnumConversion.

I will turn the imports for InfraFactoryPublic, InfraStaticPublic, CtrlFactory, CtrlStaticInternal and LogicFactory into namespace aliases with the same short names. With those aliases, a qualified expression like InfraStaticPublic.Instance.Log reads the same in every file. I keep the plain usings for InfraLibrary, CtrlLogicAction and LogicData, since this file probably uses their types unqualified. I could keep the plain usings and just write the new accessor, but that leaves it unclear whether a short name refers to a type or a namespace. Matching the sibling files keeps the set consistent.

The risk is that code further down this file names types from the aliased namespaces without qualifying them. Those references would stop compiling and must be found and prefixed with the alias. Logging behaviour should not change. The three catch blocks still pass m_LogType and the caught exception, and the two that return a value still fall through to the existing return values. A useful test forces an exception in one of these methods and checks that the logger held by the infrastructure instance records it, and that the method still returns its default result.